The ridge regression fit returns wrong intercepts whenever the predictor columns are scaled. The intercepts are computed as if the coefficients applied to the raw columns. They should agree with the model RRFit.GetModel builds, so predictions made from the fit's intercepts come out correct.

Right now the intercept vector `ic` is computed as yMean minus the product of xColMean and gtm. But gtm holds coefficients fitted on the scaled columns, so multiplying them by unscaled column means mixes units. The intercepts are wrong whenever any nonzero xScalings entry differs from 1. RRFit.GetModel, I believe, divides the means by the scalings before forming the intercept. That gives two sources of truth that disagree, and the fit's stored `ic` is the one that's off.

I'll take a copy of xColMean and divide each entry by its scaling, skipping zero scalings so constant columns don't divide by zero. Then I compute `ic` from that copy. I keep the original xColMean for the RRFit constructor, since it is probably used elsewhere in unscaled form. A test should fit data with non-unit scalings and check that the intercepts match what GetModel produces. It should also cover a zero-scaling column.